The RSA key helper in Fentevo.FentevoLib.Utils does not compile for the .NET Framework (net48, Mono) build of the library. Importing a key from PEM text, and exporting the private or public key as PEM, rely on APIs that only modern .NET has. The net48 build needs these operations to work the same way: accept the same PEM blocks, and write private and public keys in the same PKCS#1 form, with no trailing newline. That way keys can move between the two builds. The modern .NET build must behave exactly as it does today.

Today the helper holds an RSA instance in `_rsa`. The overload that takes a key name checks the name, calls `_rsa.ImportFromPem` on the text and stores `_keyName`. `ImportPrivateKeyFromPem(string)` calls the same import. `ExportPrivateToPem` and `ExportPublicToPem` return `ExportRSAPrivateKeyPem()` and `ExportRSAPublicKeyPem()`. None of these members exist on .NET Framework's RSA, so once the library also targets net48, this file is one of the places that breaks. Others include the PeriodicTimer use, the MQTT client and the HttpStatusCode values. The FileInfo overloads and the sign and verify code look like they go through these string methods or use APIs that both frameworks share, so I leave them alone.

I follow the pattern used elsewhere in this port. The existing calls stay under `#if NET`, and only the `#else` side gets a fallback. That leaves the modern build untouched. I could hand-parse PKCS#1, PKCS#8 and SubjectPublicKeyInfo DER myself, but that is a lot of fragile ASN.1 code. BouncyCastle already reads all of these forms and converts them to and from `RSAParameters` through `DotNetUtilities`. With that, the Framework path becomes parameter conversion plus `ImportParameters` and `ExportParameters`, which net48 does have. The project probably needs a BouncyCastle package reference for the net48 target, and I still need to check that. `StringReader` and `StringWriter` need System.IO, which is probably already imported because of FileInfo.

Reading has several cases. For a PKCS#1 "RSA PRIVATE KEY" block, `PemReader.ReadObject` returns an `AsymmetricCipherKeyPair`, so I take its private half. PKCS#8 yields `RsaPrivateCrtKeyParameters` directly. "RSA PUBLIC KEY" and X.509 "PUBLIC KEY" both yield `RsaKeyParameters`. The private check has to come before the public one, because the CRT type derives from `RsaKeyParameters`. Anything else, including null when there is no PEM block at all, should throw `CryptographicException` rather than import empty parameters. Encrypted PEM is not a goal. The modern `ImportFromPem` does not take those either.

Writing needs care to match the modern output. `PemWriter` writes the private CRT parameters as PKCS#1 "RSA PRIVATE KEY", which matches. For a public key, though, it would write SubjectPublicKeyInfo "PUBLIC KEY". So I build an "RSA PUBLIC KEY" `PemObject` myself from an `RsaPublicKeyStructure`. The modulus and exponent bytes from `RSAParameters` are unsigned big-endian, so they must go through `BigInteger(1, …)`, or a high first bit turns negative. `PemWriter` ends with a newline while the .NET export does not, so I flush and `TrimEnd` the text.

Tests should cover several things. A generated key exported and re-imported on net48 should sign and verify. Export text from the net48 build should equal the export from the modern build for the same key, both private and public. Import should accept PKCS#1 private, PKCS#8 private, PKCS#1 public and X.509 public blocks. Text without a key should raise `CryptographicException`.